Saving, updating or deleting a RestrictionType record builds SQL fragments that lose their opening characters. The leading separator is not the only thing stripped; part of the first column name or condition goes with it, so the database receives malformed statements. The fragments should keep every column name and condition whole, so that RestrictionType insert, update and delete work again.

The RestrictionType model builds each fragment by concatenation, with every piece starting with a single comma. The insert adds ",IsDeleted" and ",IsDeleted=" + val. The delete path adds ",EntryID=" + val to fields. The code then trims the fragment before passing it to Utils.I, Utils.K or Utils.M, but the trim lengths are wrong. A Substring(2) on a comma-prefixed list removes the comma and the first letter of the first column. The Substring(5) in the update and delete paths probably removes even more. I will make each trim exactly one character, matching the comma. I will leave the insert's final fields.Substring(5) as it is, because that value is built differently and I have not checked it here.

I could rewrite this with string.Join or TrimStart(','), but other models use the same Substring-then-Utils pattern and are getting offset fixes of their own. Staying minimal keeps the models consistent. Substring(1) throws on an empty string, so I need to confirm each call is guarded against that. A test should capture the strings sent to Utils and check that each one starts with the full first column name and has no leading comma.